The GSM power-versus-time first-error time readout changes every time the display repaints. Its stored value in seconds gets overwritten with the scaled number, so both the readout and the reported time drift. The shown unit and value should stay stable, and the stored time should stay in seconds.

Right now TimeOffsetDraw multiplies timeOffset.Value in place on each paint: by 1e+6 below 1E-6 and by 1000 below 1E-3. Take 12.5e-6 s. The first paint turns it into 0.0125 with unit ms. The next paint compares 0.0125 against the thresholds again, misses both, and drops into the last branch, so the readout changes. Anything that reads the time back, such as FirstErrorTime, also gets the scaled number instead of seconds. The cause is mixing the model value with the presentation value.

I'll leave Value alone and write the scaled number into a separate DisplayValue on the TextDisplay. Scaling a local copy isn't enough, because the text rendering reads from the display object. I still need to check three things: that TextDisplay has DisplayValue and that its drawing uses it, that the final seconds branch sets DisplayValue from Value so it never shows something stale, and whether any other caller mutates Value the same way. Zero and negative values still go to the µs branch. A test should refresh twice, assert the readout is still "0.01ms", and assert FirstErrorTime is still 12.5e-6.